Several methods in the flash-writer class (GetCS, GetWriteCount, SetFlashWriteCommand, OpenBinFile and SetMotData) each carry a local result variable that only exists to hold the value just before it is returned. This makes them harder to read, and in SetMotData it hides the fact that the method always returns the same value. Please tidy these methods so each one returns its result directly. Every method must return exactly what it returns today on every path, including the error path in OpenBinFile. This is a readability cleanup with no intended change in behaviour.

Each of these methods declares a `return_` local initialised with `default(...)` and returns it, and all but SetMotData assign the real result to it first. GetCS copies `iSum` into it, GetWriteCount copies `cnt`, and SetFlashWriteCommand copies `wkB`. OpenBinFile sets it to false on the early exit when `wkI == 1` and in the catch block, and to true after `MOT_LOADED` is set. The variable adds nothing. It is a second name for a value already in hand, and it makes readers check whether it is changed anywhere in between.

SetMotData needs the most care. Its `return_` is declared as `default(int)` and returned at the end. As far as I can tell, nothing in the body assigns it, so the method has always returned 0. Returning the literal 0 makes that visible instead of leaving it implied. I am not changing the return type or inventing a meaningful status code. Callers may compare against this value, and a real change to the method's contract is a separate job. Deleting the declaration also helps: if I missed an assignment somewhere in the parsing loop, the compiler will report it instead of the behaviour changing quietly.

In OpenBinFile's catch block the order is now `SetProjectError`, the message box, `ClearProjectError`, then `return false`. Before, the only difference was that `false` went into the local before the clear call. That assignment had no side effect, so the observable order is unchanged. The early `return false` inside the loop and the final `return true` after setting `MOT_LOADED` keep their positions. Other locals such as `i` and `iSum` still use the `default(...)` style. I am leaving them alone to keep this change narrowly about the return pattern.

This is a pure refactor, so tests should pin down that results are unchanged. GetCS and GetWriteCount should give the same sums and counts for a known `intRom` range. OpenBinFile should return true and set `MOT_LOADED` on a valid file, and return false on a bad line and on an exception. SetMotData should return 0 for every record type it handles. SetFlashWriteCommand should return the same flag and leave `buff` filled the same way, including the checksum byte at 1032.